The general ledger daily journal form lists every line of every order in its lower grid, whatever order is focused in the order tree. Users need the lower grid to show only the lines of the focused order, so that each order can be checked on its own.

Right now a job that posts two orders ends with the journal's GView holding all four lines together, even though GViewTree lists orders "1" and "2" separately. The detail data comes from classGKDnevni.PopulateGrid. It probably loads lines for the whole order type and ignores the order-number argument. That would explain why a test could pass "000001" and still find its lines.

I will make the detail grid follow the tree's focused row, so that PopulateGrid really filters by order number. The order numbers in the tree are "1" and "2", not zero-padded. Callers therefore have to pass the number the way it is stored. The test in JobsLicenca2Tests that passes "000001" then needs to pass "1"; its GKM_VN filter and its expected konto/galrania pairs stay as they are. The journal test in JobsBezMenijaTests should focus each tree row in turn. It should then wait until GView holds exactly two lines of that order, with a 100 debit and a 100 credit. I still need to check whether other callers pass padded numbers.